The idle wind animation drifts the displayed wind toward a random target around fixedWind. It compares that target against bGuiWind multiplied by a unit factor, so whenever the factor is not 1 the wind drifts toward the wrong value. The wind should settle within about ±2 of fixedWind in the units bGuiWind itself uses.

Right now randomAnim picks randomWindValue as fixedWind plus a random offset between -2 and 2, every one to three seconds. It then nudges ShootingHud.bGuiWind up or down by Time.deltaTime/10. The trouble is the comparisons. Both the dead-band check and the direction checks use bGuiWind × ShootingHud.unitMsMph. The nudge itself is applied to the raw bGuiWind, and the target is built from fixedWind, which is probably in the same raw units. So when unitMsMph isn't 1, the loop steers toward a scaled target, and the wind rests somewhere it shouldn't. Unit conversion belongs in the display layer, not in this controller.

My fix is to compare bGuiWind directly against randomWindValue and keep the 0.05 dead band and the step size as they are. I'll also reword the comment so it no longer mentions unitMsMph. I still need to check that fixedWind really is in bGuiWind's units and that the HUD applies unitMsMph when it draws. A test should pin down that, with unitMsMph set to something other than 1, bGuiWind converges to within 0.05 of the target and then stops moving.